Several Update methods declare a throwaway local `isActive = true` just so they can compare booleans against it, for example `other.bonusMagnetActive == isActive`. This is noisy and hides what the condition means. The checks should read the booleans directly, and behaviour must stay exactly as it is now.

In BonusMagnet.Update, each frame sets a local `isActive` to true. It then uses it twice: once in the outer gate, `other.bonusMagnetActive == isActive || moveDistance > 0`, and once in the inner check, `distance <= magnetDistance && bonusMagnetIsActive == isActive`. For a bool, comparing with a constant true is the same as the bool itself, so the local adds nothing. I drop it and test `other.bonusMagnetActive` and `bonusMagnetIsActive` directly. The `moveDistance > 0` branch, which keeps a moved pickup updating after the magnet runs out, keeps its exact shape. I'm not inverting the logic or pulling the checks into a helper, because the goal is readability with no change in semantics.

The same pattern shows up in ChangeCharacterMaterial (ghostRunnerIsActive) and FaderCloseToDeath (playedSFX), so I clean those in the same pass. Other scripts probably have it too and still need a look. Nothing should change at runtime. A test could check that a pickup still moves while the magnet is active, and that it keeps updating once `moveDistance` is above 0 after the magnet turns off.